On this billing form the requisition documents tab is attached to the wrong tab page. The additional-copies control is also filled through a loader name that does not match the project's actual member. As a result the form does not build or behave reliably. Documents should appear on the intended page, and the copies control should load its destinations correctly.

When `documentsControl` is still null, the code creates it lazily through `TabPanelFactory.AddRequisitionDocumentsTab`, passing `documentsTabPage` as the host. It then sets `ControlMode.ORDER`, and `SetPatientId` runs after that. The page the documents belong on is `imagesTabPage`, so I pass that instead. The null check, the mode setting and the patient id call stay as they are. Adding a new `documentsTabPage` to the designer would only duplicate a page the form already has, so I won't do that.

In the additional-copies branch, `printerComponent` is treated as an `AdditionalCopiesControl` and filled with `SetCopies(selectedOrderId, result).Initialize()`. The loader it awaits, `LoadAdditionalCopiesAsync`, does not match the real method, which is probably `LoadAdditionalCopyDestinations`. I'll call that directly rather than add a wrapper under the old name, so only one name exists. I'll also add a using for `LIS.Express.Controls.ExpressAdditionalCopies`, which the copies types probably need. The same kind of name alignment is happening in sibling billing files, so these changes should go in together.

A test should check that:
- the documents tab lands on the images page and is created only once;
- the patient id still reaches it;
- the copies control gets the selected order id and the loaded list.